In the hatch object properties panel code, the table layout that holds the rotation controls is named `tblqwe`, a meaningless name that hides what it is for. Give it a descriptive name so readers can tell at a glance that it is the rotation row. Nothing in the panel's behavior should change.

The rotation section builds a TableLayout with the `rh_spacing` spacing. It holds one row: the centered `rela_centitogglepoint` control in a scaling cell, then `set_rotation`. Further down, the same table is passed to `ui_props.AddRow` under the localized "Rotation" label. The variable is called `tblqwe`, and nothing about it says rotation. Nearby names like `tblbase` are at least readable. The name is unclear and slows down anyone matching controls to their rows.

I'll rename it to `tbl_rotation` in both places: where it is declared and filled, and where it is added to `ui_props`. No other file refers to this local. `tblabc`, used for the Scale row, has the same problem. I'm leaving it alone for now to keep this change small, but it probably deserves the same treatment. Because this is only a local rename, there is no new behavior to test. The check is that the code compiles and that the Rotation row still shows the toggle and the rotation setter in the same layout.